In simulation, a counter step that counts a digital input counts too often. If I hold that input on in the M grid and then switch on other inputs, the counter goes up again with each edit. It should count once per rising edge of its own input, or simulated counts cannot be trusted.

The counter step I am checking has PCode 0x90, 0, 0xA0, 3, so C0 counts DI3. In simulation, each edit to the M table goes through GridM_CellValueChanged, and the counter seems to re-trigger on those edits. My guess is that edge detection for the counter compares the input against the wrong earlier state, maybe one that is rebuilt or cleared on each cell change. A held DI3 then looks like a fresh rise every time any other cell changes. I still need to find where the earlier input state is kept and when it is reset, and fix the comparison there. Re-reading the inputs on a timer would not help. Each edit must update the stored state, not count against it again.

The test should catch exactly this. I start model 0x8019, add the "M" table, put the counter in PList[0] and set A4x01[528] to 100, which is probably the preset. Then I turn simulation on, set DI3, DI0 and DI1 in order with a short wait after each, and check that A4x01[560] reads 1. Simulation is turned off and the form is disposed in a finally block.